On the customer details screen, opening the third address shows the second address's description ("Γραφείο") instead of an empty, editable description field for the new address. That is confusing and invites saving wrong data. Separately, the invoice data form accepts a tax number (ΑΦΜ) made of letters unless some other rule happens to reject it. Opening the third address should give an empty, enabled, visible description entry of its own. A non-numeric ΑΦΜ should be refused with the alert "Το ΑΦΜ δεν είναι αριθμητικό".

Today the UI test for addresses taps DetailsButton, confirms Address2Label reads "Γραφείο", then taps Address3Button. It expects Address2DescrEntry to still show "Γραφείο". So the test accepts that the third-address view exposes the second address's description field. I want it to present Address3DescrEntry, empty, enabled and visible, because the user then types "Εξοχικό" into Address3DescrEntry. The page code that handles Address3Button probably binds or reveals the wrong entry, and that needs fixing there. The test should pin the exact state of the new field, not just its presence. The later steps stay the same: the incomplete-data alert, then filling street, number, zip, area and city, and landing on CustomerInfoPage.

For the invoice data, the current test types "12345" and expects "Το ΑΦΜ πρέπει να έχει 9 ψηφία". A short, all-digit value never exercises whether letters are rejected. I want the submit validation to check that the ΑΦΜ is numeric and alert "Το ΑΦΜ δεν είναι αριθμητικό". So the test types "abc" and is renamed to say a non-numeric tax number is refused. I still need to look at how the numeric check sits alongside the existing length check. The order matters, because "abc" fails both, and the test expects the numeric message to win. I won't drop the length rule without confirming it is still wanted elsewhere.

The rest of that test is unchanged. After the alert is dismissed, entering 123456789 with DOY "Β' Αθηνών" gives "Τα στοιχεία έχουν αλλάξει". Reopening AfmButton should show DOYEntry read back as "Β' Αθηνών".